The illumination form's test only checks that showing and then closing the form restores the original picture. Users actually leave the dialog with its Cancel button, and that path is never exercised. The test should prove that cancelling the modal dialog puts the untouched original image back.

Today the test applies illumination to PicBack, checks that contrast inside the mask drops and the outside barely changes, then calls Frm.Show() and Frm.Close() before asserting with AssertSame that PicBack.Image matches Original. That confirms a plain close restores the picture. It does not confirm the Cancel button does, and the form is probably used modally. I want the test to follow the user's path: open the form with ShowDialog and press Cancel.

Calling a cancel handler directly through reflection would skip the button's wiring. So I hook Frm.Shown, look up the private btnCancel with the existing Member helper, and call PerformClick once the dialog is on screen. The risk is that if btnCancel does not end the dialog, ShowDialog never returns and the test hangs. The click has to close the form, probably through its DialogResult. The final assertion stays the same: after Cancel, PicBack.Image matches Original. I also rename the test so it names Cancel instead of closing.